On systems whose regional settings use a decimal comma, such as Italian, the level view builds its "x,y " point string with commas inside the numbers. The coordinates then cannot be parsed correctly and the levels polyline breaks. The string should always use a decimal point, whatever the machine's culture.

The loop in the level class sets X2 on each entry of _data, going from the bottom line up. It appends each line end to Punti as X2, then a comma, then Y2, then a space. Finally it hands the string to MainViewModel.Instance.InterpolatoreLivelli so the view can draw a polyline. The string concatenation formats the numbers with the current culture. Under a comma-decimal culture a non-integer coordinate gains an extra comma, for example "5,5,10 ". The point list becomes ambiguous, because the comma is also the separator between x and y.

I will format both X2 and Y2 with CultureInfo.InvariantCulture at the point where they are appended, and add the System.Globalization using. The separators stay as they are. I prefer this to changing the thread culture, because that would also affect the localised UI. A test should set an Italian culture, use fractional coordinates, and check that InterpolatoreLivelli contains decimal points and exactly one comma per pair.